Two methods that look up COM port names for a USB device by VID and PID walk the registry under SYSTEM\CurrentControlSet\Enum. Both copy every GetSubKeyNames() result into a numbered temporary array (subKeyNames, subKeyNames2, subKeyNames3) and only then loop over it. This adds noise to two already long, nearly identical blocks. Separately, in the firmware "4.0" branch of the template selection switch, a line compares DefaultTemplate to "0" and throws the result away. Please tidy both spots so they are easier to read, with no change in behaviour.

Both port-lookup methods build a case-insensitive regex of the form "^VID_{vid}.PID_{pid}" and open SYSTEM\CurrentControlSet\Enum. They then nest three loops: over the bus keys, over the device keys that the regex matches, and over the instance keys. For each instance they read "PortName" from "Device Parameters" into the list. Before each loop, the result of GetSubKeyNames() goes into a local array that is used once and never again. That array adds nothing, and the numbered names make the two copies harder to compare.

I plan to put each GetSubKeyNames() call straight into its foreach. A foreach over an expression evaluates that expression once, before the first iteration, so each registry key is enumerated exactly once, just as it is now. The order of the calls stays the same, and so does the exception behaviour, for example a null key from OpenSubKey failing on the call. I thought about merging the two methods into one helper, since they look the same. Their signatures and surrounding code still need a look, though, and the goal here is readability with no change in behaviour, so I keep them separate.

In the firmware switch, the "4.0" case contains `_ = DefaultTemplate == "0";`. It discards a comparison, and reading the DefaultTemplate property is its only effect. This probably looks like a leftover conditional. Removing it is safe as long as DefaultTemplate's getter has no side effects, and I need to check that. The case still sets result to "default6_4.FDB" and breaks, so the output stays the same. I leave the other cases alone.

Nothing else needs to change. For tests, the port lookup should be pinned down for a registry layout with a matching device that has several instances, for a layout with no match (empty list), and for case-insensitive VID/PID input. The list order should match the order of enumeration. The template selection should still return "default6_4.FDB" for firmware starting with "4.0", whatever DefaultTemplate is set to.